The lottery result screen uses the old ItemType member names, both for equipment slots and for characters, when it looks up item grades. The rest of the client now uses the consolidated ItemType names, so this file no longer matches. The lottery result display should compile again and show the correct grade for equipment and characters.

In LotteryResultHandle, the method that resolves an item's grade switches on an ItemType. Today the equipment branch groups EquipWeapon, EquipShield, EquipArmor and EquipPants, then looks up the quality through EquipAttributeData.TryGet. The character branch uses ItemType.Character and looks up CharactersAttributeData. Those names are out of step with the other handlers, which now use Weapons, Armor, Necklace and Rings for equipment and Char for characters. LotteryManager, PveRewardObjectHandle, SimpleIconCardHandle and GameNetwork all use the new names. I'll rename the case labels here the same way and leave each branch body as it is, so grade still defaults to 1 when a lookup fails.

The other branch, where grade is taken from item.Quality, keeps its labels, so I should check that those still name real members. A test should check that each of the four equipment types resolves its grade from EquipAttributeData and that Char resolves its grade from CharactersAttributeData.